When the My Clan page opens a lobby for a clan that cannot be found, the error popup appears but the navigation popup stays open on an empty page and never completes. Once the error is shown, the navigation should end as closed. If the player has already moved to another page, the navigation should keep running.

Today the My Clan page builds a ClanLobbyContentController, disposes it with the page's content, adds it as a child controller and awaits lobby.CreateAndAddContent(content.Holder). It ignores the ExecutionResult it gets back. So when the lobby fails, for example because its clan is not found and the error popup has been shown, nothing ends the popup. The caller waits on a navigation that shows nothing and will not complete until the player closes it.

I want to act on an Error result by calling Finish(ClanControllerResult.Closed), the same result used when the player closes the popup. The catch is that a lobby whose page the player left while it was loading also answers Error. Finishing there would close a navigation that has already moved to another page. So I only finish when content.DisposeToken has not been cancelled. I should also update the header comment to say the navigation completes as closed in this case.

Tests should cover three things:
- A clan-not-found lobby completes the navigation with Closed.
- Switching pages while the lobby is still loading leaves the navigation running.
- A successful lobby still keeps the popup open.